In the request-completion routine, the local boolean that decides whether the request counts as done successfully is called `flag`. A reader cannot tell what it means, especially once the 'nrok' option overrides it to true. The name should say what it holds, matching the clearer names used in the neighbouring protocol code. Behaviour must stay exactly as it is.

The completion method starts a local `flag` from `success`. It is forced to true in the branch that logs "No RESP, but \"OK\" since 'iopt':'nrok'" after calling OnFinished. It then feeds `_req.DoneOK`, `nr.DoneOK` and `nr.Signal`. So the variable is the final done-OK verdict, which can differ from `success`. The generic name hides that, and a reader can mistake it for a copy of `success` or a log-text switch, since `str1` is chosen from `success` right next to it. I'm renaming it `doneOk` because it lines up with the `DoneOK` properties it is assigned to. The sibling renames elsewhere (`delivered`, `isValue`, `isError`, `isComplete`) follow the same idea.

This is a pure rename inside one method. Every use has to change together: the declaration, the override in the nrok branch, the two DoneOK assignments and the Signal call. If one were missed, it would fail to compile, not misbehave quietly. `str1` and the `--FAIL--` text still key off `success`, which is correct, and I'm leaving them alone. No new test is needed. Existing tests for the nrok path should still see DoneOK true with no reply, and a plain failure should still signal false with the error text.